Inside the GIS model namespace, the area-type display names are reached through a redundant namespace qualifier. Elsewhere the model reaches resources the same way, or uses outdated enum member names. The model should refer to its own namespace's resources directly and consistently, so it reads cleanly and keeps compiling as related types are renamed.

The AreaTypeAsString-style getter switches on AreaType and returns GIS.Resources.FROName, EconomicalZoneName, EffortZoneName, StatRectangleName, CountryName, PortName or OtherName, and an empty string by default. The code already sits inside BELNETEC.LORVORIX.Model.GIS, so the GIS prefix adds nothing. It also ties the code to how "GIS" resolves from here, which could probably break if another GIS symbol becomes visible. The sibling exceptions in GIS and the event descriptions in Events repeat the same pattern. I'll drop the qualifier and use the plain Resources name, which the Reports code already does.

This does not change behaviour. Each case still returns the same resource string, and the default still returns "". I will update the AreaNotRelevantException and ConvertStringToDayOfWeekException constructors, and the Events descriptions, in the same way. A test should check that an AreaEffortZone still reports "Effort zone" under the default culture. I also need to confirm that no other Resources class becomes ambiguous through the using directives in these files.